Invoice details entered on the business-handling forms are never sent anywhere, because submitting the invoice does nothing. Orders from this form also leave out the personnel type. Invoice information should reach the backend, and orders should carry the correct personnel type for the customer type.

Today SubmitFp in this form has an empty body. Whatever invoice data the user fills into fpEntity is simply dropped, and the same empty stub sits in the other business forms. The fix is to have each one hand fpEntity to FpApi.SubmitFp, along with Program.configEntity.Access_Token, the same way the other API calls pass the token. I'm keeping the call inside SubmitFp and not moving it into the order flow, so existing callers keep their timing. Order entry also needs rylx. It depends on stepEntity.cusType: "02" maps to "99_53", and anything else gets "1_22".

I still need to check that fpEntity is filled in before SubmitFp runs. A sibling form also sets gmfDh where it means gmfZh, and that should be corrected there. Tests should assert that a default-customer order carries rylx "1_22". They should also check that the invoice title on the order (gmfMc) matches what the backend returns for the user's company.